When a CTe Simplificado is read, the NF-e nodes under the last "det" element come out twice in the item list. Senders whose documents are previous transport documents (infDocAnt) produce no items at all. Each document should appear exactly once, for both kinds of sender.

Inside the sender pass, every "det" loop iteration assigns item.Descendants("infNFe") to docOriganuto and adds it to xInfNFe. After the pass, ProcessGroupNodes runs again on docOriganuto, with keyCount carried over. The existing comment says it: docOriganuto still holds the last det's sequence, so those nodes are processed a second time with new keys. I could try to clear docOriganuto after the loop. It is cleaner to stop the loop from writing to it at all and add each det's infNFe straight to xInfNFe. The second ProcessGroupNodes call then sees only whatever docOriganuto gets elsewhere. That includes null when nothing sets it, which the old comment already allowed for.

For the missing case, I am adding an else-if branch for RemetenteDocumentTypeEnum.InfDocAnt. It gathers infDocAnt descendants of xInfCTeNorm into the same list, so they go through the same first ProcessGroupNodes call. I still need to check that ProcessGroupNodes builds sensible items from infDocAnt nodes. Tests should cover three cases. With several "det" elements, each NF-e appears once and keys run in sequence. An infDocAnt sender yields its items. A document with no "det" does not fail.